On the death screen, the "restart" button currently reloads the level from the player's saved checkpoint instead of starting over. Players need a real restart that begins the level fresh, plus a separate way to continue from the checkpoint, so both choices stay available after dying.

Right now the dead screen's "restart" button is wired to GameController.load_level with an empty string. The comment next to it says that reloads the current level and keeps a set checkpoint, while restart_level clears it. So "restart" really behaves as "continue from checkpoint", and there is no way from this screen to start the level over. I could rename the existing button, but players reasonably expect "restart" to mean from the beginning. So I'll point "restart" at restart_level and add a separate "continue" button that keeps the load_level("") behaviour, with the comment moved to it.

Layout-wise, "restart" stays at -80,-100 and "menu" at 80,-100. The new "continue" button takes the middle slot at 0,-100, below the unlock-checkpoint button at 0,20. The test that presses "restart" after dying and expects the hero back at the checkpoint cell with the life count kept should now press "continue". I should check there is a "continue" label or sprite available for Btn.